The edit-flag enumerations for the V61 and V72 data objects now use the member names Registered, Appended and Modified. The V61-to-V72 user-auth converter still refers to the old names (None, Add, Edit), so it no longer matches the enums. It should use the new names and keep exactly the same conversion behaviour.

Today the converter works in two passes. First it walks the V72 destination list from intStartIndex and records the index of every item flagged Add or Edit. Then it walks the V61 source list. Each item flagged None, Add or Edit is passed to ConvertItem and written into the next recorded destination slot, in order. The only problem is the names. The V72 and V61 EEditFlag members are now Appended, Modified and Registered, so the old references have to go. In this file the mapping is one to one: Add becomes Appended, Edit becomes Modified and None becomes Registered. Because of that, both Select Case filters should choose the same items as before. I am not adding any extra flags, and I am not merging flags into one case.

The other converters (V42, V511s, V345, V60 and the other V61 one) need the same update. Some of them still need a careful look, because old names like EditDefault, AddDefault or Unknwon may have no direct counterpart. A test should check that, for a mix of source and destination flags, the nth eligible source item still lands on the nth Appended or Modified destination slot, and that items with other flags take no slot.